LevelManager no longer builds against the classes it works with. Several of those classes, including the analytics, checkpoint, input-lock settings, GUI notification, FX player, mine and player-stats helpers, now expose their members under different names, and LevelManager still calls the old ones. The whole game assembly fails to compile, so no level can load. LevelManager should call whatever those classes actually provide today. Level start, the end sequence's input locking, kill handling, weapon switching with its ammo transfer, the motion-detector notice, the intro and outro effects, and mine setup should all keep working as they did.

LevelManager talks to many singletons and components, and a good number of those calls now point at members that no longer exist. In Awake it reports the loaded level to AnalyticsManager and looks for "Base". Later setup resets the CheckpointManager. StartLevelSequence adds to an attempts counter that sits under the analytics tracker. The end coroutine raises an input lock, waits GameTuning.EndSequenceDelay, plays the outro, picks the next state, and only then releases the lock. HandleEnemyKilled ends by passing the kill position to the player stats info. The weapon-switch path moves a slot's ammo into the target weapon, or shows a red "SID_NOTIF_INFO_MOTION_DETECTOR_02" notice. The intro and outro play named clips through m_FXPlayer, and mine placement sets up each Mine with its list index.

The cause is that the collaborating classes have been reshaped and these call sites were not updated. The other files that change alongside this one confirm several of the current names. GameSettings is driven through RaiseLockLevel in a gameplay state that used to call LockInput. Armory's notification now goes through GuiManager.EnqueueFeedbackMessage. Armory's HUD calls were also renamed. So the fix is to point every call in LevelManager at the member that actually exists today, keeping the arguments and the ValueTable lookups exactly as they are.

I am choosing to rename the call sites rather than add compatibility aliases with the old names on each class. Aliases would spread duplicate entry points across about ten types. They would also keep the old names alive, and the rest of the codebase is clearly moving away from them. Since the other files are switching to the new names in the same pass, LevelManager should match them.

I do not want to swap names blindly, though. A few of the new members do not obviously mean the same thing as the old ones, and I need to check what each does. The weapon-slot ammo transfer will now read burstCount where it read CarryAmmunition. In Armory, burstCount is the divisor for the HUD ring fraction, which sounds like a capacity and not an amount carried. I need to confirm that WeaponSlots entries hold the right value there. Otherwise AddAmmunition would probably move a full burst instead of what the player actually carries. The kill handler will call RouteAimInput on the stats info, and that name does not read like kill bookkeeping, so its body needs a look. The FX player's Play replaces PlayOneShot, and I should check whether it restarts or overlaps a clip that is already playing. Mine.Initialize replaces RegisterRemoteData, and I should confirm it still uses the list index the same way.

The input-lock pairing is the edge case that matters most. The end coroutine raises a lock and later reduces it, each with its own level read from ValueTable. If the raise and reduce methods count levels differently from the old request and unlock pair, input could stay locked after the state change. The same risk applies if the lock could drop too early during the waits. I will read RaiseLockLevel and ReduceLockLevel to make sure they balance. The analytics change needs a similar check: LogEvent now receives the level name, and it should still count as a level-load record. The attempts counter moves from Tracker.LevelStats to Tracker.Data, so I also need to check that Data carries Attempts with the same meaning.

For tests, the first goal is that the project compiles again. Beyond that, a test should drive the end sequence and assert that input is locked during the delay and free once the next state is chosen. It should assert that the attempts count rises by the table value each time StartLevelSequence runs. It should check that a successful weapon switch moves the expected ammo amount, and that the failure branch queues the red motion-detector message. It should also confirm that placed mines receive their list index.